Across the game's scripts there is small leftover clutter. There are redundant casts on Instantiate results, single-use temporary variables, an unused material lookup, and misleading variable names. It makes the code harder to read. Tidy these up without changing any gameplay behaviour.

In RodeManager's road-creation method, the result of GameObject.Instantiate is cast to GameObject. The call already receives a GameObject prefab, and the generic overload returns that same type, so the cast is noise. The method also builds a local pos set to Vector3.zero and then assigns it to the transform, with a stray blank line in between. I'll drop the cast and assign Vector3.zero directly. The behaviour is identical: the object is still deactivated, its Rode component is fetched, it is placed at the origin, and a null rode is returned if instantiation fails.

The same pattern shows up elsewhere, so I'm treating it as one cleanup pass. There is a cast in MenuSceneLoader, one-shot locals in CarManager, BoxGizmo, GameController, Rode and CameraFollowTest, and an unused GetRandomMaterial call. I should confirm that call has no side effects before removing it. Nothing here needs new tests. Existing scenes should simply behave the same.